When the player holds a finger on the sandbox's main card to go to the front view, the security groups built in the sandbox are not carried over. The front view should receive the sandbox's current collection so the player's grouping work is kept.

Right now this step subscribes HandleHoldFingerToFrontView to _sandboxView.onHoldFingerOnMainCard only once the axis change has finished, so a hold cannot open the front view before the card is ready. Finish turns off the switch-form button and unsubscribes that handler. The handler probably just moves to the front view and hands nothing on, so the security groups on the main card are lost. I want a replacement handler, HoldFingerToFrontView, that collects the main card's security groups into the new collection data in the ResponseObject namespace and passes it to the view that opens next. That needs a using for Beltato.Backend.Connector.ResponseObject in this file.

Subscribing and unsubscribing must name the same handler. If they differ, the old handler stays attached after Finish and a later hold would fire it. A card with no security groups should still go through and hand on an empty list. A test should check three things. A hold before the axis change finishes does nothing. A hold afterwards delivers the current groups to the front view. After Finish, a hold no longer triggers the handler.